Two logging problems need fixing. When the error log file can't be opened or written, the exception escapes to the caller. That includes the catch blocks that were only trying to report some other failure. Also, when a day's data file doesn't exist yet, only the header gets written and the first measurement of the day is lost. Error logging should fail quietly, as the info log does, and the first data row should always be saved.

Right now funWriteFile_APP_LOG_error opens global_var.strFileName_APPerror with File.AppendText and builds each line, but nothing around it catches a failure. A locked file, a missing folder or a full disk throws straight back to the caller. Many callers run inside catch blocks, so a logging failure replaces the error they were trying to report and can end that handler. The fix is to wrap the using block in a try with an empty catch, matching what the summary says the info log does. Dropping the entry is acceptable here because there is nowhere left to report it. The doc comment also has to change, since it currently states that there is no try/catch.

The data-file writer checks File.Exists(strFileName). If the file is missing it writes the header, and only in the else branch does it append the data row. So a fresh file gets a header and nothing more. I could copy the row-writing code into the first branch, but removing the else is simpler and keeps one copy of the code. The header block runs when needed, and the row block then runs every time, reopening the file for append. The comment above the check needs rewriting to match. A test should start without the file and confirm that one call produces the header followed by one data row. A second call should add only a row. Making the error log path unwritable should let the caller continue without an exception.